The fusion registration activity code has built up a lot of noise: locals that are assigned and never read, temporaries that are declared only to be returned on the next line, arrays and matrices allocated only to be overwritten at once, and resets to null just before a new value is assigned. This hides the real logic in the registration and matrix-conversion paths and produces compiler warnings. I want it tidied so each method states only what it does, while its results, log messages and message boxes stay exactly the same.

The processing unit has several patterns that do nothing. When unloading, the boolean result of `AlgorithWrapper.UnloadAlgorith` goes into `bRet` and is never checked. The method that calls `Calculate(inputParamFilePath)` stores the result in a local only to return it. `IsMPHIn` does the same with `MPHDicomDefine.IsMPH`. In the error branch of `Calculate`, a string is built in two steps. Two logging locals exist only to be passed once to `m_logger.info`. The `str = null` before `GetProfileString` is assigned again is redundant, because the next line overwrites it.

In the matrix code, `matInvdata` and `outTemp` are created with `new float[9]` and `new float[4]` and then passed as `out` arguments to `GetArray`. An `out` parameter always replaces the caller's reference, so those arrays are thrown away without being used. Declaring them inline with `out float[]` gives the same result. `rotatetemp1` is the worse case. A 4x1 `Mat` is created and then immediately replaced by the product `ForwardT * rotatedMatrix_X * ReverseT * CT2NM_Trans`, so the first `Mat` is left for the finalizer to release its native buffer. Declaring `rotatetemp1` at the point where the product is assigned removes that allocation. The existing comments about conjugating the translation and packing the point into `temp1` stay next to the code they describe.

`scaleVal` reads `matInv.Get<float>(3)`, and its own comment says the value is not used afterwards. I'm removing the read and that comment together. The only question is whether the read has a side effect that something relies on. It only reads an element, so probably nothing depends on it. Still, I want to confirm that index 3 is a valid element of a 3x3 `CV_32FC1` matrix, so that removing the read isn't also silently removing an exception path. Either way the rest of the conversion never uses the value.

I'm keeping this a pure cleanup. I won't restructure these methods and I won't start acting on values nobody checks, such as the result of `UnloadAlgorith`. Adding handling for that result would change behavior during teardown, and that is a separate decision. The same reasoning applies to the comment about matrix fields that are only filled when the native output is 64 bytes. That is a real behavioral concern, but it is outside this tidy-up, so I'm not touching that logic. The log text must stay identical: the error message is still "AlgorithWrapper Calculate error " followed by the code, it is still logged and shown in a `MessageBox`, and the two length values are still logged in the same order.

The same kinds of leftovers appear in the sibling files of this namespace, so I'm cleaning them in the same pass. They include a `BusMessage` declared and then assigned on the next line, a results getter with a pointless temporary, the creator factories, `strvalue = null` resets between INI reads, and an unused `inv2Z` array. There is also `bFlag` that is initialised and then overwritten. Finally there is a `REGMatrixParam` constructed only to be replaced by the return value of `Get_REGMatrixParam`. The later null check on `pParam` still covers the case where that call returns null.

To verify, every touched method should give identical results before and after. A test should feed fixed matrices through the CT-to-NM and NM-to-CT conversions and compare each output element. It should check that `Calculate` returns false and logs the same message for a nonzero native code. It should also check that the INI-backed readers return the same values from both a populated configuration and defaults. Beyond that, the build should show fewer unused-variable warnings.